The tree import/export code no longer builds against the newer SharpCompress release, whose reader and writer namespaces and WriterFactory.Open signature have changed. It also still relies on the System.Data.HashFunction CRC32 package, which we want to drop. Archive writing and the stored checksum of the compressed archive must keep working after the upgrade.

TreeConverter imports SharpCompress.Reader with its Tar and Zip sub-namespaces and SharpCompress.Writer with its Tar sub-namespace, which the newer SharpCompress renames to the plural Readers/Writers. When exporting, it calls WriterFactory.Open(fs, ArchiveType.Zip, CompressionType.LZMA), but the new API takes a WriterOptions object, so I wrap the compression type in new WriterOptions(CompressionType.LZMA). The checksum comes from new CRC32().ComputeHash(fromFile) in System.Data.HashFunction.CRCStandards. I replace that with Force.Crc32.Crc32Algorithm.Compute, which returns a uint, and turn it into the byte array that crc expects with BitConverter.GetBytes.

The risky part is the checksum format. BitConverter follows machine endianness, usually little-endian, and I'm not sure the old ComputeHash produced bytes in the same order. Any CRC that was saved before could then fail to match, so I need to check how crc is compared or stored. The comment points out that the checksum covers the compressed bytes, so LZMA output from the new library may differ anyway. A test should pin the CRC bytes of a fixed input against a known value and check that an export→import round trip works. Project references and package files also need updating.